The race-position arrays in `RunV`, `gRacRunHor` and `gRacRunVer`, are being moved to a wider numeric type so that distance and lane values keep their precision. The camera-follow code in this part of `MainF` still copies those values into single-precision fields and parameters. It now fails to build at every place where the narrowing is implicit. The camera has to keep picking the leading horse, keep easing its lane value towards that horse's lane, and keep feeding the same position into the look-at calculation. The only difference should be the wider storage.

The camera routine works in three steps. It scans `RunV.gRacRunHor` for the largest value and keeps it in the float `lCCTempHor`, with the index in `lCCHorSortNo`. Once the leader is past `gRacLastDistance[4]`, it eases the float `lCCHorVer` towards that horse's `gRacRunVer` value. It moves 200 units per 1000 of `gTimeElapsed` and clamps to the target when it would overshoot. It then passes the horse's horizontal run value and the smoothed lane to `CalActualHorPosition`, which fills `lCCNewLookAt` before `MovePointBetweenVector` places the camera. With the arrays probably now double, every assignment into a float and that float argument are implicit narrowing conversions, which C# rejects.

The code suggests two ways to fix this. One is to widen `lCCTempHor`, `lCCHorVer` and the `CalActualHorPosition` parameter to match. That would spread the type change into the easing maths, which is already written in float literals like `0.001f`. It would also spread into the Vector3-based position code, and into the viewer-camera and test copies of this routine, which call `CalHVActualHorPosition` the same way. Instead I keep the camera state in float and cast explicitly at each narrowing site: the leader assignment, the four clamp assignments and the horizontal argument. The full precision stays in the simulation data, and rendering keeps its current precision. The comparisons need no cast, because the float side is promoted and they compile as they are.

One edge case is that the clamp now compares a float against the unrounded wider value. After `lCCHorVer` is set to the rounded target, the next frame can still see it as slightly above or below the target. It then steps by the easing amount and clamps back, so the value settles at the float-rounded target rather than drifting. The size of that rounding is below anything visible on screen. The leader scan can likewise store a rounded `lCCTempHor`. Two horses whose distances differ by less than float resolution may then resolve to either one, which I think is acceptable.

The same pattern has to be applied wherever these arrays feed float state: the viewer camera, the position and rotation code, the round-track check, actual-hor computation, hoof prints and the minimap offsets. Any other readers in the project still need a look. A test should confirm three things: the leader index is unchanged for distinct distances, `lCCHorVer` never overshoots the target lane in either direction, and `lCCNewLookAt` matches the float-era result for typical race values.